The work document editor control does not build and is missing pieces the rest of the control relies on. It has no ribbon tab for saving, uploading, web preview, closing, formatting, inserting media, bookmarks, keywords and Word imports. It cannot save the document and its meta file. It never warns when the server lock on the part has passed to someone else. It also still uses names from the comment and media libraries that have since changed. The editor should compile again and offer these actions, respecting read-only and offline modes, so users can edit and upload their work.

The control already refers to things it does not define: the ribbon tab it expects to build, a Save it calls when closing and uploading, and a lock check that the periodic work is meant to run. The comment jump in the loading path looks up `_tempComentsList` by `CommentID`, but the comment objects probably expose their id as `Id` now. Many using directives point at namespaces the control no longer needs, such as grids, tree views, table of contents, Xaml providers and the old DAL helpers. Companion files are moving to renamed comment states, a new media tag helper and a new download type, so this file has to line up with them.

I'll write the tab in code with three small local helpers: one that makes an action button with an optional large theme image, one that sets up a toggle and refocuses the editor after it acts, and one that adds a group to `_tab`. The formatting controls (`_fontComboBox`, `_boldBtn`, the alignment and direction toggles, the colour pickers) are already fields that other handlers update as the caret moves, so building them here keeps their wiring in one place. Declaring the tab in XAML would split that wiring. The edit groups (font, paragraph, insert) are disabled as a whole when `_isReadOnly`. Upload, web preview and the media buttons depend on `Global.IsOffline`. The tools group starts collapsed, and Ctrl+F12 in `HandleKeyDownEvent` should reveal it, which I still need to check. The font list fills both the visible combo and the hidden default controls, which keep the document defaults of Times New Roman and 12. The lookup for the 12 item uses First, so it throws if `GetDocumentFontSizes` ever stops offering "12". That is acceptable, but it is worth knowing.

Save stays synchronous on purpose. The callers read `.Result` on the UI thread, so real async work there could deadlock. The method runs inline and returns `Task.FromResult`. With `_document` null (a closed control), or with nothing to save and no force, it returns true right away. Upload passes `forceSave` after rewriting image tags. `_needToSave` is cleared only when both the document and the meta file are written. A meta failure is logged and reported as false. The saving label is always reset.

The lock check returns early when there is no document or the app is offline. It reads the part from `PriemoneParts` and updates the saving label when `LockedBy` differs from `NsUserInfo.Id`. It does not throw, because it runs on a timer and a network hiccup should only be logged. A missing part row produces no warning, which seems better than a false alarm.

Other work goes with this. The comment states become New, Edited, Deleted and Unchanged, and a saved comment is reset to Unchanged so a second upload does not redo it. Media tags go through `RadDocumentMediaTagHelper`. The download form uses the `ForDocument` type. The annotation namespace swap targets Galvetix. The Word import button opens the new import window, which inserts at the caret through `InsertDocumentToCarretPosition`. I'll trim the unused usings and add `System.Windows.Media.Imaging` for the button images.

Tests should check the following. A read-only work shows the edit groups disabled. Offline mode disables upload, web preview and the media buttons but not close. Save with no changes returns true without touching files. A failing meta write returns false and keeps `_needToSave` set. Jumping to a comment finds it by `Id`, and an unknown id schedules nothing. The lock warning appears only when another user holds the lock.